The routes screen no longer builds against the rest of the app. It still reaches the database manager, the routes manager and the image-file helper through their old namespace paths. It calls `SaveRouteSendNeeds` with the old cryptic argument names (`res_nSendRS`, `res_nSendRE`, `res_nFg`). It also declares the scanner's last-activity time with an explicit nullable type. The screen should compile against the current names and signatures with no change in behaviour. Free scanning, route loading, route finishing and the parcel-photo capture must all keep working exactly as before.

This file sits in the `CalvaTo` namespace and refers to several helpers by fully or partly qualified names. In `OnCreate` the routes and database managers are fetched as `Managers.RoutesManager` and `Managers.DatabaseManager`. The route-end path uses `CalvaTo.Managers.DatabaseManager`. The parcel photo uses `CalvaTo.utils.Utils.CreateImageFile`. The database manager and the image helper are now reached straight under `CalvaTo`, and the routes manager probably is too, so these paths have to follow.

I will name the routes and database managers without the `Managers.` prefix, since this file is already in `CalvaTo`. Where the code qualifies from the root, I will write `CalvaTo.DatabaseManager` and `CalvaTo.Utils`. A `using` directive could hide the old paths, but that would leave two ways to reach the same class. The `RequestOrderManager` call still goes through `CalvaTo.Managers`, so I leave that one alone. I still need to check that no other type named `Utils` or `DatabaseManager` under `CalvaTo` makes these references ambiguous. Bare `Utils.HandleLocation` calls elsewhere in the file should keep resolving as they do now.

The `SaveRouteSendNeeds` call passes named arguments, so renaming its parameters breaks it even though the values are unchanged. I will use `needToSendStart`, `needToSendEnd` and `needToSendForget`. I have to keep the mapping exact: the start flag comes from `NeedToSendRouteStarted`, the end flag is `true`, and the forget flag comes from `NeedToRouteForget`. A mismatch here would compile and quietly send the wrong route messages. In the free-scan exit dialog, the value read from `ScanningManager.LastActivity` is captured but never used. Its type probably changed, so I will declare it with `var` and not guess a type.

None of this should change behaviour, so the main check is that the project compiles. Beyond that, a test should confirm that finishing a route still marks the end as needing to be sent. It should also show that the start and forget needs are carried over unchanged from the route. Taking a parcel photo should still produce a file and a FileProvider URI under the package's `.fileprovider` authority.